When a sensor link is drawn on the whiteboard, an occupancy sensor can currently be linked into a daylight-harvesting rule through its left handle. A daylight rule should take no link from a sensor at all. The occupancy sensor should feed only presence and absence devices, so that boards sent to the controller carry valid wiring.

In the connect handling, where the dragged device's deviceType is switched on, the occupancy case accepts a target whose deviceType is presence, absence or dlh. It then checks whether the release point is within reach of the target's touchPointLeft, and links the two. That dlh branch is the fault. A daylight-harvesting rule has no sensor input, so the condition should only admit presence and absence, and the comment above it should say the same. I'd rather narrow this one condition than add a guard elsewhere, because the rules are per source type and live right in this switch.

The test for the presence-and-light board needs to change with it. It should place a dlh next to the occupancy sensor and check that the dlh only links to the light. Then it should unlink Sensor->Presence and redraw that link by touch on the canvas with the dlh present, to show that a sensor link still lands on presence and not on the daylight rule. After Presence is deleted, only Day Light Harvesting->S.Colour Light should remain.